When Android restores the process directly into one of our activities, the base activity relaunches the app through the package's launcher intent. That depends on how the launcher entry is declared, and it would also let the splash screen trigger a restart of itself. Restarts should always go to the splash screen explicitly, in a fresh task, and the splash screen itself should never restart.

Right now BaseActivity.OnCreate sets AppRestarted whenever DependencyLocator.Current.IsRegistered is false. It then starts an implicit Intent built from ActionMain, CategoryLauncher, SetPackage(PackageName) and the NewTask and ClearTask flags, and calls Finish. This resolves to whatever activity the manifest marks as launcher. That is probably the splash screen, but the code only assumes it. If the splash screen derives from BaseActivity and registrations are not yet in place when it is created, it would see AppRestarted as true, finish, and start itself again.

I'll target the splash screen directly through SplashActivity.NewClearHistoryIntent(this). That method needs a check: it should set the new-task and clear-task flags so the old back stack is dropped. I'll exclude the splash screen with `this is not SplashActivity`. AppRestarted is still assigned for every activity, including the splash screen, so subclasses that read it can still bail out, and the doc comment should say that. The Android.Content using goes away and the Startup namespace comes in. A test should check that a non-splash activity started without registrations finishes and opens the splash screen in a cleared task, while the splash screen neither restarts nor finishes from this path.